When the spider reaches its home position, not every ant attached to it is set free; some stay stuck as children of a creature that is about to be destroyed. Also, when the spider is bitten while it is eating (state 5), the eating-specific handling in the bite code never runs. Both should work: all attached ants get released, and a bite during eating is handled as eating.

At the home position the loop walks `gameObject.transform` directly and unparents each child tagged "hormiga" inside that loop. Unparenting changes the child list while it is being walked, so the next child slides into the current index and is skipped. I walk a copy of the children instead, taken with `Cast<Transform>().ToArray()`, and add the `System.Linq` using. That is the same approach the worm code takes for its own release loop. Walking the list backwards by index would also work, but using the same pattern in both creatures keeps them consistent.

In `mordida`, the first line sets `st_aranya = 4` before anything else. The branch further down that tests for state 5 therefore can never be true. I move the assignment to the end of the method, after the state has been read, so every bite still ends in state 4. When `vida` drops to zero, the assignment now comes after `Destroy(gameObject)`. That should be harmless, because Unity destroys the object only at the end of the frame. A test should bite a spider that is eating and check that the state 5 path runs. A second test should attach several ants, let the spider reach home, and check that none of them stays a child of the spider.